The holder types that turn a raw pointer into a player or a player-staff object have opaque names like ResourceHolder and SharedHolderTwentyNine. Readers cannot tell which object each one builds. Their names should say what they produce, consistently at every call site, with no change in behaviour.

Today this load path looks up ptr in GameDatabase.PlayerStaffLinks and compares the result with NoBaseObject.Value through BaseObjectComparer.IsSameObject. When they match it calls ResourceHolder.Create(ptr). Otherwise it calls SharedHolderTwentyNine.Create(ptr). Nothing in either name tells the reader that the first builds a Player from an address and the second a PlayerStaff. That makes branches like this hard to check. I am renaming them to PlayerAtAddress and PlayerStaffAtAddress. I rename rather than wrap, so no extra indirection or second name lingers.

This is purely a rename. The condition, the Find predicate on staff.Pointer, the argument and which branch calls which type all stay as they are. Every other call site must follow: the Invoke, CreatePlayer, Get, Resolve and Call uses in the editor, rating, list and resolver code, plus the comments that mention the old names. Some call sites pick the type with an inverted test (!= null versus IsSameObject with NoBaseObject). That probably deserves its own look, not a change here. A build, plus a check that loading a player yields the same object as before, pins this down.